The transform code for the Zenbeto KNX app configuration calls its templates through one- and two-letter method names. The per-channel function dispatch uses names like s, t, u, v, w, y, z, aa and ab–ad. The burglar-alarm, notifications, scenes and energy sections use l, c, r, q, o, m and p, and the alarm-area template is aq with helpers d, e, g and h. Nobody can tell from a call site which template runs or what it writes. I want these templates to carry names that describe what they produce. The generated XML must not change.

This file builds the KNX app document. Inside the element loop it switches on each channel's function attribute, for example "LightOnOff", "Relay", "Dimmer", "Thermo_HVAC" or "IndipendentInputOutput". For each value but "Shutter" it calls a private static template whose name is a bare letter or letter pair. After that it writes the burglar-alarm, notifications and scenes sections. The notifications and scenes sections both build a temporary fragment of numbered item elements through c and then iterate it, calling r or q for each item's number attribute. The energy section dispatches "EnergyMonophase", "EnergyThreephase" and "GasWater" to o, m and p. Template aq writes the alarm areas. It relies on d to write channel text into an attribute, g to test whether a sector channel has a function, h to emit a communication object, and e to fetch a channel parameter, whose first one names the sensor's room. Only Shutter already has a readable name.

The problem is readability. The behaviour is fine, but these names say nothing, and the comments already have to explain what each call does. I am naming each template after what it emits or after the function value that selects it. That gives LightOnOff, Relay, Dimmer, AbsDimmer, RgbDimmer, VenetianBlind, HvacMaster, HvacSetPointMaster, GenericInput, GenericOutput, GenericInputOutput, BurglarAlarm, Notification, Scene, MonophaseCounter, ThreephaseCounter and GasWaterCounters. The helpers become WriteNumberedElements, WriteChannelText, WriteChannelFunction, WriteComObj and WriteChannelParameter, and aq becomes AlarmAreas. Its header comment gets the same name.

I am keeping this a pure rename. I considered tidying the long argument lists while I'm here, such as the many empty-string sequences passed to h, or the repeated library base URI. That would change call shapes across several files and mix a behavioural risk into something that should be purely mechanical. Parameter lists, argument order, the RTF start and end pairing and the output writes all stay exactly as they are.

Most of the definitions live in other files, and those files must be renamed in the same step or the build breaks. The Dimmer template's declaration moves with its d calls, and a comment there that mentions "both d calls" needs updating too. The utilities file holds c. It recurses into itself, so the inner call has to be renamed along with the declaration. h also lives there. The global variable builders for zones, rooms and elements call c and need WriteNumberedElements. The remaining targets need the same treatment, and I still need to search the project for every reference to each old name. Short names like c, d, e and h could match locals or parameters, so I'll rename by symbol, not by text. None of the new names may collide with an existing member. Dimmer, Relay and Scene are the likeliest clashes with a global or constant getter of the same name, so I'll check each one.

There are two edge cases. GenericOutput takes its last argument as a node sequence, while GenericInputOutput takes plain strings and navigators, and both signatures must come through the rename intact. The "IndipendentInput" style literals are input data and must keep their spelling.

For testing, the right check is a golden comparison. I'll run the transform over representative app files covering every channel function, enabled alarm areas with sensors in rooms, and all three energy counter types, then confirm the output is byte-identical to what the current build produces. A compile across the whole project will catch any rename I miss.